The PBObjLib interop interfaces do not build cleanly, and several members are missing. On the dataset interfaces, Valid is declared as an indexer whose parameter is an out string. C# does not accept out parameters on indexers, so neither the interface nor the classes implementing it can be compiled as written. Callers also need the placeholder's Name, Type and Value, the Count of the collection interfaces, and a ProcBook's Displays, Entries and Path, none of which can be reached today. The wanted outcome is an interop layer that compiles and exposes these members with their proper DispIds.

Today Valid appears on the dataset interface that derives from IDualDataset_v2_3 as an indexer. It is renamed through IndexerName("Valid"), carries DispId 131084, and has a single get accessor whose one parameter is an out string marshaled as BStr. The ODBC class mirrors that shape with an explicit indexer implementation, IDualODBCDataset_v2_3.this[...]. The compiler rejects out and ref parameters on indexers. Even if it accepted them, C# could not call such a member through normal indexer syntax, which the existing doc comment in the ODBC class already admits.

The fix I want keeps the COM contract exactly as it is. Because of IndexerName, the accessor this indexer stood for is a method named get_Valid. It takes one out BStr and returns bool, and it sits at the same point in the declaration order. So I declare a plain method, new bool get_Valid, with the same MarshalAs on the parameter, DispId 131084 and InternalCall, in the same position. The vtable slot and the late-bound DispId stay the same, the member is still get-only, and the new modifier stays because IDualDataset_v2_3 declares the same member. The long comment about slot order and DispId still matters, so I keep it above the method rather than inside an accessor that will no longer exist. I considered turning it into a property, but a C# property cannot take an out parameter, so a method is the only form that both compiles and matches the native signature.

Every class that implements one of these dataset interfaces has to follow. The expression, PI summary and ODBC dataset classes need an explicit extern get_Valid marked InternalCall in place of the indexer, or added where it was missing. In one file that means adding a using for System.Runtime.CompilerServices. The ODBC class's summary also needs rewording so it no longer calls the member an indexer. I still have to look at the other v2_3 dataset classes in the project to make sure none of them keeps the old form.

The second need is the missing members. I add Name (get and set), Type and Value at DispIds 1 to 3 to the placeholder interface, probably IDualPlaceholder, the one that owns SetValue. Count goes on what are probably IDualPlaceholders (DispId 5) and the two collection interfaces just before IDualSelectedSymbols (DispId 3) and IDualSingleViewWindow (DispId 7). Displays, Entries and Path go at DispIds 0xf to 0x11 on what is probably IDualProcBook. The matching classes need public virtual extern versions with the same DispIds and InternalCall accessors.

Placement is the edge case I worry about. In a ComImport dual interface, declaration order decides the early-bound slot. Putting these properties at the end of each interface gives them the last slots, and I need to check that order against the type library before I trust vtable calls to reach them. Late-bound calls go by DispId and are not affected. A new interfaces file that defines the versioned and default dual interfaces the classes implement is part of the same effort. Its DispIds have to agree with the ones I use here.

A test should load the assembly and check by reflection that get_Valid exists on each affected interface with DispId 131084, a bool return and one out string parameter. It should confirm that each new property has the DispId given above and that Name has a setter while Type, Value and Count do not. It should also use Marshal.GetComSlotForMethodInfo to check that get_Valid's slot is the one the indexer accessor used to occupy.